The reconnect precondition in WAMConnectionManager looks up the repository by name twice: once to compare its instance GUID and again to check login. If another thread replaces the repository between those lookups, the two checks see different objects. The reconnect should be skipped only when one replacement repository is both new and logged in.

Right now `computePrecondition` calls `GetRepositoryByName(repoName)` once to compare `InstanceGuid` against `lostInstance`, and then calls it again to pass to `WAMConnectionManager.IsLoggedIn`. The comment just above says the point is to skip the reconnect when another thread has already replaced the repository and logged it in. That is a concurrency scenario, so the repository can change between the two calls. The GUID check could pass on one repository while the login check runs on a different one. The result would then describe neither repository, and we could skip a reconnect we actually need.

The fix is to fetch the repository once inside the lambda, hold it in a local, and run both checks against it. That way the answer describes one real repository. The `reconnect` action and the way `lostInstance` is captured stay the same. A test could have `GetRepositoryByName` return a different object on each call and check that the precondition agrees with the first object it sees. That is probably only practical if the lookup can be stubbed.